In the SelleRix yes/no confirmation dialog, pressing Yes or No several times quickly, or pressing both, starts more than one response routine. That can run the accept or decline handling twice, or both of them. Each time the dialog opens, only the first press should take effect.

Right now OnYes and OnNo each call coroutineHost.StartCoroutine straight away, starting YesRoutine or NoRoutine. The only state reset when the dialog opens is resolved and accepted. Nothing stops a second click while a routine is still running. If those routines wait (an animation, a delay) before they set resolved, another click gets through and the work runs twice, or Yes and No race each other. Disabling the buttons is one option, but then I have to restore their interactable state and it could affect their visuals. Checking resolved would not help either, because it is probably set only at the end of the routines.

So I am adding a private busy flag. The show path clears it next to resolved and accepted, and both handlers check it and set it before starting their coroutine. Because the flag is cleared on every show, the dialog can be reused. A test should check that two OnYes calls, or OnYes followed by OnNo, start only one routine, and that a new show accepts input again.